The settings code carries small blemishes that make it harder to read and search. Two statements end in a doubled semicolon, in the Loaded event hookup and in the batch-size assignment. The helper that fills the batch-size combo box has a misspelled name. These should be tidied without any change in behaviour, as part of a wider cleanup of typos in the Controls code.

In the SystemSetting constructor, the line that subscribes SystemSetting_Loaded to Loaded ends in a stray extra semicolon. The line that sets DAEIOBoard.DASettings.BatchSize from the parsed combo text ends the same way. Each extra semicolon is an empty statement and does nothing, so dropping them cannot change behaviour. The private method AddBatchSizeCombobxItem is missing an "o" in "Combobox". It is called where the combo box has no items yet. I rename the method and that call site together. The method is private, so the rename probably stays inside this class, but I still check the project for other references, including reflection or string uses, before I trust the build.

The same pass fixes similar typos in other controls. The grids named dgStatusBaord get renamed, and their XAML names and handler wiring have to follow. I leave the logic alone. The batch-size parsing, the -1 "no selection" path and the item list all stay as they are. No new test is needed. A clean build is the real check. If anything, an existing settings test should show that choosing "25 (poor internet)" still sets BatchSize to 25.